The active directory import mapping repository's Search call to the shared paged-query helper no longer fits how that helper is meant to be called. It should say exactly which paged result type to build, so mapping searches still compile and return correct pages.

Right now Search hands the compiled query, built from GetBaseQuery(filter).AddPaging(filter, _sortMappings), and Transform to _connection.QueryPagedResourceAsync. It leaves the compiler to infer every type argument. The helper is probably moving to a form where the concrete paged container is its own type parameter. That parameter can't be worked out from the query or the transform delegate, so inference alone is no longer enough. The fix is to name both type arguments: PagedActiveDirectoryImportMappings as the container and ViewActiveDirectoryImportMapping as the row type. The method still returns Paged<ViewActiveDirectoryImportMapping>.

I could add a looser overload that infers again, but that risks ambiguous calls across the codebase. Spelling the types out at each call site is clearer. Many repositories need the same edit: user attributes, scheduled imports, LDAP settings, causes, classes and issue line items. A test should confirm Search still returns the right items and total count, and that sorting through _sortMappings is honoured.